The weather page's weekly forecast strip has no per-day card. Each day should show its icon, min/max temperature and day name in a card that looks like the page's other cards, with the MainFrame style and the same square corners the page uses for the SYVIDOR and PRINEBEX clients. The category rows are also wrong. Their value label takes its font from the wrong lookup. Values that fall back to application-wide resources are returned raw instead of as the value for the current platform, so some rows may get the wrong font or colour or fail to render.

The category template builds each row in code: name, value and an icon on the right. It gets every style value from its own FindResource helper. That helper tries a few scopes and then falls back to Application.Current.Resources[key], returning whatever object is stored there. If an app-level entry is a per-platform wrapper rather than a plain string, double or Color, the later cast such as (Color)FindResource("TextColor") probably gets the wrapper and breaks. The fallback should return the resolved platform value. I'll add a PlatformValue step to the return, and I still need to check that it leaves plain values unchanged.

The value label's FontFamily should resolve "TextRegular" through the page, the same way the new weekly cards will. For that the template needs a reference to the owning WeatherView. I'm giving the category template `root` and `parentValues` fields, matching how the page hands state to its templates. The weekly template gets the same two fields. Nothing in the templates works unless `root` is set before LoadDataTemplate runs, so I need to check where the page creates them.

For the weekly day I'm adding a WeeklyWeatherTemplate with its own LoadDataTemplate. It returns a new tree on every call so list rows never share views, as AccommodationView already does. The icon is an SvgCachedImage bound to WeatherIcon, with an OnIdiom height of 60 on phones and 120 on tablets. Two labels bind to MinMaxTemp and DayName. They share one factory that sets font, size, centring and the #43464F text colour used elsewhere on the page. These sit in a StackLayout inside a PancakeView that takes the page's MainFrame style. The constructor adds that style to the page's Resources, so it has to be found through `root`, not through app resources. I'm using the fully qualified Xamarin.Forms.Style in the cast, because the page now qualifies Style everywhere, probably to avoid a name clash. The card is wrapped in a ContentView with vertical padding 10.

The square corners are the subtle part. I could read ClientCode once while building the card, but the view model is auto-wired and may change after the template first runs. So I'm adding one DataTrigger per client code. Each binds to BindingContext.ClientCode with the page as source, because ClientCode belongs to the page's view model and not to the day item. When a trigger matches, its setter sets CornerRadius to 0. When neither matches, the card keeps the style's radius of 10.

Tests should check that two calls return different view instances, and that the icon and labels bind to WeatherIcon, MinMaxTemp and DayName. With ClientCode set to SYVIDOR or PRINEBEX the card's radius should be 0, and with any other code it should be 10. Changing ClientCode after the card is built should update the corners. An app-level resource defined per platform should come back from the category fallback as a usable value.